The redundancy helper has handlers for object, device, compile, library-load, project-load and application-login events, but nothing connects them to the host, so redundancy bookkeeping never reacts when a project changes, loads, compiles or logs in. The helper should receive these host events from the moment it is created.

The helper class in the PELTELOR.ElreVia.Redundancy namespace already carries an "Event Handlers" region with OnObjectAdded, OnObjectRemoved, OnObjectModified, OnProjectLoadFinished, OnDeviceUpdated, OnBeforeCompile, OnAfterCompile, OnAddLateLanguageModel, OnAfterLazyLibraryLoad and OnBeforeApplicationLogin. Because no subscriptions exist, those methods never run. I want the wiring in one place that runs exactly once. A private constructor runs it once per instance, and it fits the comment that the factory of the redundancy object creates the helper. Attaching in each caller would risk double subscriptions. ProjectLoadFinished lives on IObjectManager6, so I cast APEnvironment.ObjectMgr to that interface. That cast throws if the host's object manager does not implement it, and this is probably worth checking.

Other work remains. The factory of the redundancy object probably has to construct the helper, and I need to confirm how it reaches a private constructor. Nothing unsubscribes yet, so a second instance would handle every event twice. A test should create the helper once, raise each host event, and show that its handler runs exactly one time.